The lecture-data zip and course email endpoints only work when the caller passes the file root in query or form fields (Files, Subjects) on every request. Callers should not have to supply a server storage path. The server should use its own configured files location by default.

Right now the view models bound by these actions, VMLect and the one holding BM, Board and EmailSend, have plain Files and Subjects string properties. They stay null unless the request carries them. So the tests pass Files=/Files and Subjects=/Files in the LectSDZip URL and a "Files" form field to EmailSend. That means the client decides the storage root. I'll give these properties a default of Base.Files, so model binding starts from the configured root. I'll keep the properties rather than removing them outright, because other code probably still reads them and needs a look first.

The tests should then stop sending these fields. LectSDZipSendsTheFiles should build its URL with only cmno, classno and sdno and still get "zip me" back from grade1_채점일.txt. It should also still return code 9995 when there are no files. The EmailSend test likewise drops the "Files" field, and its mail results should come out unchanged.